In the croquet mini-game, SetProperValue chooses the angle and power for a shot from per-stage values, but its six local variables are called failPower1–3 and failAngle1–3. The names are misleading. The "1" values are used when the angle or power is in range, so they are not failures at all. The "2" and "3" values are the over and under cases. Anyone tuning the stage numbers has to read the branch logic to work out which slot is which. I'd like the names to say what each value is for, with no change to game behaviour or to the tuned numbers.

SetProperValue(bAngle, bPower, iStage) starts six floats at 1 and overwrites them in a switch on iStage for cases 1, 2 and 3. It then sets m_fAngle and m_fPower. If the matching bool is true, it uses the first value. Otherwise it uses the second when m_angleState or m_powerState is CROQUET_HIT_STATE.OVER, and the third in every other case. So failAngle1 and failPower1 are really the in-range values, the "2" values are the over-shot values, and the "3" values are the catch-all that the code treats as under. The "fail" prefix is wrong for the first slot, and the numeric suffixes carry no meaning.

I'm going with a pure rename: fInRangePower, fOverPower and fUnderPower, plus the matching angle names. The f prefix follows the float convention of the m_fAngle and m_fPower fields. I considered pulling the numbers into a per-stage table or struct, but that is a structural change and goes beyond making the existing code readable. A rename keeps the review trivial. Every numeric literal, the switch cases, the default of 1 for unknown stages, and the branch order all stay exactly as they are. The variables are locals, so nothing outside the method refers to them and no other file needs to change. "Under" is a slight approximation, because the else branch also catches any state other than OVER. I'm keeping it because it matches how the numbers are tuned (lower angle, lower power).

A test should pin down unchanged output. For each stage 1–3, and for each combination of the bools with OVER and non-OVER states, m_fAngle and m_fPower should come out the same as before. For example, stage 2 with bPower false and m_powerState OVER must still give a power of 14. A stage outside 1–3 should still give 1 for both values.